The elderDeer script is cluttered with one-use temporary locals. One pins the deer's z position, and four more hold the mirrored or original x scale in the facing-flip blocks of two separate code paths. They add noise without adding meaning. The script should read more directly while keeping exactly the same behaviour: the same z depth and the same left/right sprite flipping.

Each frame, after re-finding the player if target is null, the script copies transform.position, sets z to 0.5 through a local called depth, and writes the position back. In two places it flips the sprite by comparing transform.localScale.x against -origX or origX. When they differ, it stores the desired value in a local scaleX, copies localScale, assigns scale.x from scaleX and writes it back. The intermediate variables carry nothing the literal or origX doesn't already say, so I'm assigning the values straight onto the copied struct.

I keep the copy-modify-writeback pattern because position and localScale are struct properties. Assigning transform.position.z directly won't compile in C#, so the local struct copies have to stay. The surrounding conditions stay untouched, including the exact float inequality checks. So this is purely cosmetic, and nothing else in the file or project needs adjusting. A check should confirm two things: the deer still sits at z 0.5 every frame, and its localScale.x still flips to -origX or origX in the same situations in both facing blocks.